The report code compares account types against bare numbers: 9 for beginning inventory, 10 for ending inventory and 8 for inventory. A reader has to guess what each number means, and it is easy to mistype one. These checks should name the account type they mean and keep behaving exactly as they do now.

In this file, both setAmountTotals overloads skip the master opening balance for special accounts. The one taking a year and idDept skips it for accountType 9. The one taking ReportOptions skips it for 9 and 10. The comments explain the 9 and 10 by hand. The same bare 9 turns up in the sibling report forms' initData and their amount helpers, and a bare 8 marks the inventory-related account used for the beginning and ending inventory lines. I plan to compare against the chartOfAccounts enum members inventoryBegin, inventoryEnd and inventory, cast to int because accountType is an int. I would rather not add local constants in each form, because the meaning belongs to the chart-of-accounts type itself.

This is behaviour-neutral only if the enum values are exactly 8, 9 and 10, so I still need to check that. One spot in another form assigns the literal 9 to beginningInventory rather than an id. That looks odd, but it is not part of this cleanup. A test should confirm that type 9 and type 10 accounts still leave out master opening balances where they do now, and that other types still include them.